The pay-group details lookup runs its query through its own hand-written try/catch. That block clears the error string, logs the exception and falls back to an empty list. The priority-overtime lookup carries the same copy, and every copy can drift from how the rest of the repositories report failures. I want these lookups to use the shared row-reading path that already handles the company code, parameters and error reporting. The results, their ordering and the out error message should stay as callers see them today: matching rows on success, an empty result and a message on failure.

Today FindBy sets sError to empty and calls the static CommonMethodsRepository.Query with the login company code, the SQL and the iPayGroupId parameter. It maps each row into a PayGroup_DetailsDS. It wraps all of this in a try/catch that records ex.Message, calls Logger.Error and returns a new empty list. None of this is specific to pay groups. The same wrapper appears around the Priority_OverTime lookup, and that one is getting the same treatment. The duplicated catch-and-log is the real problem, not the query.

I'll switch to an instance of CommonMethodsRepository and call GetRowValuesDirect. It takes the SQL, Helper.LoginCompanyCode, the out sError and an object array holding oFilter.iPayGroupId. The row-to-DS mapping stays exactly as it is, including the iDailyInputId column feeding iDailyInputID. The SQL text and its order by dDateofRevision desc stay too. This lets the local try/catch go, along with the System and Focus.HRMS.DS.Common usings, which probably only supplied Exception and Logger. I prefer this over pulling the catch into a small local helper, because the shared method presumably already does this job for other repositories, and reusing it keeps one error policy.

The edge case I must check is the failure path. The old code guaranteed an empty list and a non-empty sError. Now the .Select runs directly on whatever GetRowValuesDirect returns. I need to confirm that it returns an empty sequence rather than null on error. I also need to confirm that it assigns sError on success, probably to empty, and that it logs the exception. A test should pin down three things. Rows for a given iPayGroupId come back newest revision first with all six fields mapped. An unknown id yields an empty list and an empty sError. A forced query failure yields an empty list rather than an exception, with sError populated.